The installer's zip check claims to be a CRC check, but it misses real corruption. If one byte inside a stored (uncompressed) entry changes, the entry keeps its length and reads back without error, so a damaged installation zip is still reported as valid. The check should compare each entry's data with its stored CRC-32, so any changed byte makes the archive invalid. Truncated archives, damaged archives and missing files must still be rejected as they are now.

Today `IsZipFileValid` opens the archive with `ZipFile.OpenRead`. It reads every entry to the end in 81920-byte chunks and returns false only when the byte count differs from `entry.Length`. Any exception lands in the catch and also means invalid. So it catches truncation and deflate streams that fail to decode. For a stored entry, though, a flipped byte changes neither the length nor the readability. The doc comment calls this a CRC check, but nothing ever compares against the CRC-32 in the headers.

I could keep the System.IO.Compression loop and run my own CRC-32 over each stream. That means a hand-written CRC table, and I would still need the entry's stored CRC, which the API I'm using probably doesn't give me cleanly. SharpZipLib's `ZipFile.TestArchive(true)` already checks each entry's data against its CRC. So I'll open the file with `ICSharpCode.SharpZipLib.Zip.ZipFile` and return that result. The existing catch still turns open failures and missing files into false. The `System.IO` using is no longer needed. The project's package reference for SharpZipLib still needs a look. I'll rewrite the doc comment to say the CRC-32 is compared.

For the test, I'll let `MakeInstallationZip` take a zip name and a `CompressionLevel`, keeping the old defaults so existing callers don't change. Then I'll build a `NoCompression` archive and assert that the local header's method field is 0 (stored), so the test can't quietly end up testing a deflated entry. I'll find the data start from the header's name and extra-field lengths and flip one bit 100 bytes into the 5000-plus-byte payload. The test then pins down that this same-length change is reported invalid.